When I open the Tool Window item wizard in a C# project, type a title, and press Cancel on the "New Tool Window" form, the wizard still carries on and adds a file to the project. Cancelling should abort the wizard, report a cancelled result, and leave the project untouched.

When no custom parameters are passed, the wizard calls ToolWindowItemForm.GetInfo(Owner, out vTitle, out vHandleEvents) and ignores what comes back. It then goes on to build the template path and generate the item no matter how the dialog closed. That is why Cancel does not stop anything. GetInfo probably already returns a bool telling OK from Cancel, but that still needs a look. If it does not, it has to be made to return one. The fix is to check that result and return wizardResult.wizardResultCancel straight away, before any template path or file work starts. The custom-params path stays as it is. I prefer an early return to carrying on with empty out values, because that could still produce a half-built item.

For the test, I answer the dialog by typing a title and then clicking "&Cancel". That proves a filled-in form is still thrown away. The test then checks three things: AddNewItem returns wizardResultCancel, no "TW.cs" item exists, and project.ProjectItems.Count is 0.